Several event handlers wrap plain arguments in extra parentheses: the date formatting in the timer tick, the shell call that opens the updates page, and the "in progress" message box. The parentheses add nothing and make these calls harder to read. The calls should read cleanly while keeping exactly the same behaviour.

In Timer1_Tick, each of Label2, Label3 and Label4 gets its text from Strings.Format with DateAndTime.Now wrapped in its own parentheses. PictureBox8_Click passes a parenthesized string literal to Interaction.Shell. PictureBox6_Click passes parenthesized title and message literals to Interaction.MsgBox. In C# these parentheses around a single expression only group. They do not cast, convert or change evaluation, so they are noise. I remove them and leave everything else alone: the format strings "ddd", "dd" and "t", the AppWinStyle.MinimizedFocus, false and -1 arguments, the MsgBoxStyle.Information style, and the Korean message and title text stay identical.

I could go further and swap the VB helpers (Strings.Format, Interaction.Shell, Interaction.MsgBox) for native .NET calls. That would risk small differences in formatting and window behaviour, and it is outside this cleanup, so I keep the same API calls. Nothing else has to change. Since it compiles to the same code, no new test is needed. A quick manual check that the labels still show day name, day of month and short time, and that the message box appears as before, is enough.